The example host stops after configuration and a short spell of camera state monitoring. It never shows how a host drives live video, pan/tilt/zoom, presets or replay, although those are the plug-in's main features. The host should also show them. It should open a live view of one camera, start the picture, move and zoom the camera, store a preset and go back to it, and try a preset that was never stored. It should replay a recorded range with the slider following playback and the speed buttons stepping, and show what a replay of an unrecorded time reports. It must run the way a real host does: on a UI thread with a message loop.

Today Main does everything straight through on the console thread. It configures the plug-in, starts state monitoring, sleeps for 1500 ms and stops monitoring. WaitFor polls a condition up to 200 times with a 50 ms sleep between polls. Nothing pumps messages anywhere, and the thread is not marked STA.

The view models I want to exercise are LiveVideoViewModel, ReplayVideoViewModel and the VideoControlViewModel inside each. They probably depend on a UI thread with a running message loop. The replay slider following playback and the Initialized flag going true are likely posted through timers or the dispatcher, not set from a background thread. The new replay tests wrap their work in a UI helper and pump until the slider moves, which points the same way. If I call them from a bare console thread, WaitFor would just sleep and time out. So the host has to look like a real one.

I'll mark Main [STAThread] and have it run a hidden WinForms Form through Application.Run: no taskbar entry, opacity 0. The old body moves into RunHost, which runs from the form's Load handler and closes the form when done. Another choice is to spin up a WPF Dispatcher, since the views are WPF. But WinForms hosts are the realistic case, and the views aren't shown under Mono anyway, so a Form is the simpler fit. WaitFor then needs Application.DoEvents in each iteration so that posted work runs while we wait. The fixed 1500 ms sleep during monitoring becomes a WaitFor on a deadline 1.5 s out. That way the monitoring events keep being pumped instead of blocking the thread. Because WaitFor stops at 200 tries of 50 ms, about 10 s, the deadline is reached well before that cap.

For live video I create the view model from the Yard camera's XML and call PlayVideo with IntPtr.Zero, since there's no real window. Then I wait for Initialized and print the session, size and whether PTZ is enabled. Next I run MoveCommand with a Point, StopMovingCommand and ZoomCommand with 250. After that, a ModifyPresetViewModel's SetPresetCommand stores preset 3. Last I print GotoPreset for 3 and for 9 from PtzWrapper, so the stored and never-stored cases show side by side. Short sleeps between commands let the camera simulator act on them, and the console text says so. The using block disposes the view model, which should end the session.

Replay covers two ranges on lobby. The first is a 30-minute range from 1 December 08:30. I print the session, the recorder name and SliderTimeMaximum, then wait for SliderTimeValue to go above zero. Then I press Forward2X twice and Reverse2X once, printing the tooltips each time, since the tooltips name the next speed. The second range is a day earlier with nothing recorded, and for that one I print ProgressMessage. The exact values depend on the simulator's recordings, so the example only prints what it gets.

The tests pin down the behaviour: the tooltip text steps, the session speed becomes 4 after two Forward2X and -2 after Reverse2X, the slider range runs from 0 to 3600, and the slider moves under a pumped loop. The example only has to run end to end without WaitFor timing out. I should also check that System.Windows.Forms is referenced by this project, and that the WPF Point type it now uses resolves under Mono.